UpdateDocumentsList sets draft visibility to Author, turns on ForceCheckout and calls Update on the documents list, but these settings never reach SharePoint. Deployed sites therefore keep their old library settings. The configured settings should actually be applied on the server when this step runs.

The method gets the documents list with GetByTitle, checks it for null, sets DraftVersionVisibility to DraftVisibilityType.Author and ForceCheckout to true, then calls documentList.Update(). With the client object model, Update only queues the change on the context, and nothing in this method sends the queue. The changes either get lost or go out later with some unrelated request, depending on what runs next. The doc comment already says no ExecuteQuery follows. It also says GetByTitle returns a proxy, so the null check never catches a missing list.

I'll call consoleClientContext.ExecuteQuery(string.Empty) right after Update, inside the null-check block, the same way the rest of this service probably calls it. That keeps the method self-contained and doesn't rely on a later caller to flush the queue. I'll update the comment to match. A missing list will now probably throw at ExecuteQuery, not fail silently, and that is worth noting. A test should check that after the call the list on the server reports Author draft visibility and has ForceCheckout enabled.